The game's text seems about to refer to the pet by something other than the fixed word "Pejegochi", probably a name the player picks. The scene and rules tests hard-code "Pejegochi" inside full expected strings for the speech cooldown, bed, shower, check-up and speech-result messages. Once that word varies, these tests fail even though the behaviour is correct. The tests should check the messages without depending on the pet's name.

Today the GameSceneTests assertions match whole screen lines, such as "NotificationText: Debes esperar 120 minutos para que tu Pejegochi pueda dar otro discurso." and the bed and shower confirmation titles. GameRulesTests uses Assert.Equal and StartsWith on strings like "Su Pejegochi está bien, regrese pronto" and "El discurso de tu Pejegochi fué muy pobre". Every one of them has "Pejegochi" built into the expected text. If that part of the message becomes a variable, the exact matches break. I could set a known name in test setup and keep exact strings, but I'm not sure how the name will be stored, so I'd rather not tie the tests to it.

So I anchor on the stable text around the name. For screen lines I use Assert.Contains with a predicate that checks StartsWith on the prefix up to "tu ". For the rules strings I switch to EndsWith, Contains, or a shorter StartsWith. The speech-result checks should still tell the bands apart: "fué muy pobre," for 100, "no estuvo mal pero puede mejorar," for 100.5 and 200, and "Excelente discurso de tu " for 200.5. The 120-minute figure must stay in the cooldown check.